When WiFi Graph closes while a log is being recorded, the aggregator's teardown doesn't close the open log. The file can be left unfinished and won't load as XML. Quitting should always leave a complete, readable log.

Separately, incoming feeder data can hit the TCP server just as the UI thread stops it. That race should not fault the data path.

Right now Dispose(bool) stops the active feeders inside its disposing branch, but it never switches LoggingEnabled off. So a recording that is running at quit time never gets finished. I'll add a second guarded step after DestroyActiveFeeders that sets LoggingEnabled to false. It gets its own try/catch so that a failure stopping feeders can't skip closing the log. I'm also moving the `_isDisposed = true` assignment to the top of Dispose. That way feeders that stop during the teardown see the flag and show no playback message.

In Feeder_DataReceived the code checks IsTcpServerStarted and then goes through TcpServer again to write. The UI thread can stop the server between those two reads. I'll read TcpServer once into a local, test that for null, and write through the local.

The test should start test readings with logging on and emit one ConnectedDataEntry. After closing the main form, the log should load as XML with exactly one /Log/Entry.